The test for a gasha draw the user cannot afford calls the purchase API directly with a hand-built button. It never touches the gasha screen, so it cannot tell whether a refused draw, started from the screen, wrongly moves the player on to the draw scene. I want the test to go through the real screen: load the gasha list, press a draw button, and confirm in the dialog. It should then check that nothing is spent or given, that the error reaches the shared error handler, and that the active scene is still the same.

Today `ADrawWithTooLittleToPayIsRefused` builds a `NwoGashabutton` by hand and passes it to `ApiControl.GashaPurchase` in a `Run`. It asserts that the completion callback never fired, that `onError` received a `Short` result, and that the server-side cash and card count did not change. That only tests the API layer. On the screen, the player taps a draw button, a confirm dialog opens, and a confirm press starts the purchase and, on success, the transition. A regression where `GashaControl` moves to the draw scene despite the error would pass this test unnoticed.

So I want the test to drive `GashaControl` itself. I'll place it through `SceneHost.Place` with a setup callback. That callback fills in what the prefab would normally provide: a `gashaButton` array of two entries, each a child object holding a `ButtonAdapter` and an `ItemIconControl`. It then runs the shared `Scene` helper. Next I wait until the private `currentGasha` field is filled in, because the buttons mean nothing before the list has loaded. A small draw helper invokes the chosen button's `onClick` and runs two engine frames so the confirm dialog can come up. It then invokes `gashaConfirmDialog.alertButton.onClick`. The server state is changed after the screen has loaded, so the screen still shows a draw the server will now refuse. That is exactly the case the server has to catch. Instead of a `drawn` flag, I record the active scene name before the draw and assert it is unchanged afterwards. I wait with `Until(() => failed != null)` in place of `Run`, because the request now starts from a UI callback and not from a coroutine I own.

Placing the real screen brings up setup issues. The out-game flow probably checks tutorial progress and can divert a fresh user into the tutorial. In the fixture setup I therefore set `LocalSaveData.Instance.SetTutorialProgress(10000)` right after `UserInfo`, so the screen behaves as it does for a player who has finished the tutorial. The exact threshold the game uses still needs checking; a large value should clear it.

The `Scene` helper needs two changes. First, page marks: `PageControl` probably expects a `Toggle` child that the prefab supplies. The gasha screen likely contains one, so I'll attach a child `Toggle` under each `PageControl`. Second, table detection currently treats anything with a `pageControl` field as a table. Once page controls appear on other components, that test is too broad; a non-table with `pageControl` would then fail on the missing `isScroll`, `content` or `template` fields. I'll key detection on `isScroll`, which seems specific to the scrolling tables. For those I still clear `pageControl`, add the layout group to `content` and a `Button` to `template`. I'll update the helper's comment to mention the toggle.

Edge cases: two frames is an assumption about how long the confirm dialog takes to open. If the dialog's fade takes longer, the `alertButton` press may come too early, so this may need tuning. The error may reach `onError` after a delay, so the wait condition has to be `failed` itself and not a fixed frame count. I'm also relying on the scene check; if the screen loaded an additive scene, comparing only the active scene name could miss it.

The test should pin down four things: the error result is `Short`, the free cash point stays at what the test set, the card count is unchanged, and the active scene name is the same before and after. Other fixtures that use `Scene` should keep passing with the narrower table detection. I'll check the shop tests in particular, since they probably depend on it.